Audited vouchers, such as the other special wage settle voucher, can still be changed or deleted. The approval flag on voucher business processes is hard-wired to false. An audited voucher should be locked against change and delete only when its voucher type is set up to need approval, and stay editable otherwise.

Today HasAuditProcess on BusinessVoucherBpBase always returns false, with a comment saying no approval flow is set up. Any guard that relies on it therefore never treats a voucher as part of an approval process, so an audited voucher can be updated or deleted freely. The BE-side voucher template also hard-codes false. Its replacement asks IVoucherTypeService.IsNeedAudit for the template's VoucherTypeCode and returns false when that code is empty. I want the BP to defer to that single source, Be.HasAuditProcess, rather than duplicate the service lookup here. Two copies could drift apart, and the entity already knows its own voucher type code.

The edge cases are a null or empty VoucherTypeCode, which should mean no approval, and a type whose IsNeedAudit is switched off. A test should create and audit a voucher, then insert a voucher type that needs audit. With that type in place, Update and Delete should both be refused with the WL_Voucher_00001 message and WageTotal should stay unchanged. After clearing IsNeedAudit, the same Update should succeed and persist the new total.